The Strava activity list export to activities.csv has to keep working while the Strava model types are reorganised to also cover single-activity details and activity streams. Each list entry should still deserialize fully, so the file keeps the same columns and values.

In httpStrava the list call opens a StreamWriter on activities.csv before the request. On status 200 with a non-empty response, it deserializes the body with JsonConvert into an array of SummaryActivity. It then writes a header starting with id, name and start_date, joined by a tab separator, and follows it with one row per entry. The list element type is probably being replaced by a general Activity class, and SummaryActivity is likely renamed or dropped. That means the local array and the DeserializeObject type argument must both switch to Activity.

I could reuse the new DetailedActivity instead, but it only carries name, sport_type and start_date. It has no id and none of the other fields the rows read, so the export would break. Activity must keep every property the row-building code reads, with names matching the JSON keys, or Newtonsoft will leave values empty without complaint. I still need to search the project for other uses of SummaryActivity. A test should check that the header and per-activity rows stay unchanged for a known response, which probably needs a canned reply rather than the live service.